When sold gold is relieved from per-item inventory buckets, the resulting entries are wrong in three ways. Each item's cost per pure gram is inflated because money credits are added to debits instead of netted against them. The gold weight moved off the item is scaled by an unrelated earlier debit, not by the pure grams actually sold. And the two inventory lines have their directions swapped, so the item's gold balance grows instead of shrinking. The goal is to reduce each item by what is sold, at its true net average cost, so inventory and cost of sales stay correct.

The routine groups inventory lines by InventoryItemId and builds a bucket per item holding WeightedCost and NetPure24k. NetPure24k is already netted (Debit24kEq minus Credit24kEq), but WeightedCost adds DebitAmount and CreditAmount together. Any item that has had money credited against it therefore reports a higher cost, and avgCostPerGram, which is WeightedCost divided by NetPure24k, is too high. I'll make the money side match the weight side and net credits against debits, and update the comment so it describes net money over net pure weight.

In the branch that doesn't use the special case above it, unitTransferQty is lastDebit24k times qtyToSell divided by NetPure24k, then times 1000 over invPur. That makes the weight moved depend on the size of one prior debit, which is not related to the quantity being sold. The amount to take off the item is qtyToSell pure grams expressed at the inventory purity, so it should be qtyToSell times 1000 over invPur. lastDebit24k may still be used in the other branch, and I need to check that before removing anything. The pair of lines on inventoryAccountId is also backwards. Today the line tagged with bucket.ItemId is debited for a positive qtyInInvKt and the untagged line is credited. A sale should credit the item and debit the untagged line, so I'll swap the DebitGold and CreditGold expressions between the two lines. Negative quantities still land on the opposite side.

Cases to check: an item whose money credits cancel most of its debits, and whether NetPure24k can be zero or negative when it reaches the division. I expect positive buckets are filtered out earlier, but that needs a look. Tests should cover an item with both debits and credits and assert that the average cost uses the net amount. They should assert that the transferred weight equals the sold pure grams times 1000 over purity, and that the item-tagged line is credited while the untagged line is debited.